The neural network model API uses cryptic member names such as A, b, ay, ax, Ba and aW. Callers in the collection's XML load and save code, and in other parts of the app, are hard to read and maintain. Give these members descriptive names without changing what they do.

The collection's read path gives each child element to a delegate that calls NeuralNetworkModel.A(reader, readerWriter, Owner) and treats a null result as failure. The write path calls v.b(writer, readerWriter) for each model owned by Owner. Neither name says what it does. Other callers use ay, ax, Ba, aX and aW for training-record counts, limits, the automatic-recording flag and input node counts, and A again for adding a training record. The model class is getting clearer names: ReadXml and WriteXml here, matching the collection's own ReadXml/WriteXml pair. I am renaming rather than adding wrapper methods so that only one set of names exists.

This is a pure rename. The null check, the ownership filter and the element structure stay as they are. Every call site has to be updated together, or the build breaks. Any other callers of A or b still need a look. The existing XML round-trip behavior should be checked: loading owned models, failing when a model cannot be created, and saving only owned models.